Unit card highlighting misbehaves in three ways. The zoom animation never reaches its target size and stops noticeably short. A card without a lock object throws a null reference when highlighted. A card whose progress bar was hidden once never shows it again when progress resumes. Highlighted cards should grow to full size, work without a lock object, and show progress whenever there is some.

In Update, the call to Mathf.SmoothDamp passes the local smoothTime as the velocity reference and deltaTime in the smoothTime position. That local is reset to 0.1 every frame, so no velocity carries over between frames and the easing curve is wrong. The early return then compares the size of the step, currentScale against newScale, with 0.01. As the ease slows, steps drop below that threshold while the card is still visibly short of HIGHTLIGHT_SCALE or 1.0, and updates stop there. I'll add a persistent scaleVelocity field and pass it by ref. I'll use the full overload so smoothTime is the smoothing time, Mathf.Infinity is the max speed, and deltaTime is the step. The stop condition will compare currentScale with the target scale, so the card settles within 0.01 of the target instead of wherever the step happened to get small.

The highlight condition reads lockObject.activeSelf with no guard. I'll treat a null lockObject as unlocked. In the progress code, the branch that sets the slider value never reactivates progressObject after the other branch hid it, so I'll set it active there. Tests should check three things: the scale ends within 0.01 of both 1.0 and the highlight scale, highlighting works with no lock object, and the progress bar reappears after being hidden.